The test fixture's Recorder logs only bare event names, and it cannot tell which object it is attached to or what parameter came with a notification. The item tests need a clean "llaveCogido" flag on every scene reset, or runs may leak state into each other. Both gaps should be closed.

Today the Scene reset clears "closeDirection" and "botasPuestas" and sets the game status back to Playing, but it does not touch "llaveCogido". The new take and addItem tests assert that this variable becomes true, so a previous test could leave it set and hide a failure. Clearing it in the same reset keeps each test independent. The Recorder's Start logs the plain string "Start", and notify drops its param.

I want Start to log "Start " plus the parent's name. Then a test can check that the callback script was built for the right actor, for example "Start Heroe". notify should append the param only when it is non-null. That way parameterless events such as "step" or "golpe" stay unchanged, while "abre" with 5 logs "abre 5". The existing walk test that expects "Start" has to be updated to "Start Heroe". The actor test should pin down both the named start and the event with its param.